In the note item window (frmNFeItem), "Selecionar outro" should take the user back to the item list even after the current item is saved, so a second item can be picked from the list and saved. Today, for an item already saved, the button probably does nothing. The test for J35/J36 should confirm the list is shown again before the second item is chosen.

The test NFeItem_OutroItemDaLista_GravadoComoSegundoItem picks an item from the list, saves it with btGravar_Click, and then calls btOutro_Click. In the window, btOutro_Click returns early when tipo is "A", which is probably the state after a save. Its summary also says it only swaps the item "before saving". The window code is changing so that btOutro_Click always calls MostrarLista and loads the items when the grid has no DataSource. The summary will say "before or after saving".

The existing test only checks the end result: the second item row in DocumentosFiscaisItens. It does not show that "Selecionar outro" was the step that brought back the list. I am adding an assertion right after btOutro_Click that tabItem's SelectedTabPage is tpLista. That ties the test to the list being visible again after a save. I am also rewording the test's summary to describe that step.